Two string helpers in the common utilities are wrong. The ASCII check accepts the character with code 128, which is not ASCII. The mail validator accepts any string that merely contains an address somewhere, such as text with junk around it. Both should reject such input.

The ASCII loop returns false only when a char is greater than 128, so code 128 slips through as ASCII. ASCII ends at 127, so the bound should be 127. Every value from 0 to 127 should still pass, and 128 and above should fail.

IsMatchMailRegex uses Regex.IsMatch with a pattern that has no anchors. Any input that holds an address-like substring matches, for example an address with spaces or other text before or after it. I keep the same pattern and add ^ and $ so the whole string must match. This is the smallest change that keeps the accepted address shape the same. One edge case: $ also matches before a final newline, so an address ending in a newline probably still passes. Tests should pin down that char 127 passes and char 128 fails, that a plain address matches, and that the same address with leading or trailing text no longer matches.